The AKUZ entity classes for the CDA linked-document sections fail to build because they import namespaces (OKEI.NSI.Entities, Recipe.Common, OBSC.PUSK.IR30MASCM.Entities) that the project no longer references. The entity files should compile cleanly again without changing how fields are exposed.

Each entity class here starts with a block of using directives. That block includes OKEI.NSI.Entities, Recipe.Common and OBSC.PUSK.IR30MASCM.Entities, and the entity bodies probably use none of them. If those assemblies are not referenced, the unknown namespaces stop the build, so I am dropping those three imports and keeping the rest (STOR, FIAS, VMP, SELSARIA and the others). STOR.Entities stays, and the new STORAGE_INVOICE type sits in that namespace. Before removing the imports I still need to check that no type from those namespaces is used further down in these files.

While I am in these files I am also making the local variable in each property getter a verbatim identifier, @field. It names the same variable, and the unprefixed "return field" still resolves to it, so behaviour does not change. It probably keeps the getters safe if "field" ever becomes a contextual keyword. The same edit has to go into every sibling AKUZ entity that shares this template. For testing, a full build is the main check, plus a quick read of a GuidField and a ChildList property to confirm they still return the Fields entry.